Stage setup code in the game's stage-loading logic relies on bare numbers for the devil stage range and for ability parameter columns. If the stage enum or the ability table layout changes, these spots silently pick the wrong devil lord difficulty, skybox or score bonus. The setup should follow the named definitions instead.

Three places in this setup code encode layout facts as raw integers. The devil lord library is built with `(int)stage - 4 + 1`, which assumes `StageType.DEVIL_EASY` sits at 4. The skybox check tests `(int)stage >= 4 && (int)stage <= 6`, which assumes the devil stages are exactly 4 through 6. The score-percentage ability reads columns 7 and 8 of `lib_a` for the base value and the per-level increment. Each of these duplicates knowledge that already has a name: the `StageType` members and, probably, `AbilityDataLib.Para.DEFAULT_VALUE` and `UP_VALUE`, which I still need to confirm map to 7 and 8.

I am replacing the literals with those names, casting to int where the arithmetic needs it. I am not reordering anything or adding helpers, so the behavior stays the same as long as the enum values match the current numbers. A test should confirm that DEVIL_EASY through DEVIL_HARD still get difficulty 1 through 3 and skybox 3. Non-devil stages should keep skybox 0, and the score-per ability value should be unchanged for a sample level.